Stopping realtime grammar checking does not fully tear it down. The view model stays hooked to the tag cache's statistics event and to the editor wrapper's all-blocks-checked event, and the wait handle used while starting is never released. Repeated start/stop cycles then pile up handlers, fire callbacks more than once, and leak resources. Stop should leave no subscriptions or handles behind.

Right now, when the realtime start path proceeds, it subscribes RealtimeTagsChanged to TagCache.OnStatsChanged and RealtimeAllBlocksChecked to wrapper.OnAllBlocksChecked. Then it builds the RealtimeGrammarChecker. StopRealtimeChecking only stops and disposes the checker, so both event subscriptions survive. Each restart adds another pair, and the handlers run multiple times. The wrapper instance is a local, so Stop has no reference it could use to unsubscribe. I'll keep it in a field, _realtimeWrapper, set just before the checker is created. In Stop I'll unsubscribe from TagCache unconditionally, which is harmless if nothing is attached, and unsubscribe from the wrapper only when the field is non-null. Then I clear the field.

Separately, the msr handle is waited on and then abandoned. I'll dispose it immediately after WaitOne, before the continueStart early return, so both paths release it. The sibling view model has the same wait-then-check pattern and gets the same disposal. A test should start and stop twice, then raise each event once and assert its handler runs exactly once. A second test should call Stop without a prior Start and check that nothing throws.